The theme panel of the settings page no longer matches the reorganized configuration API. The appearance options now go by English names (light, dark and a system-following option) instead of the old French and joke names. The designer is reached through the configuration namespace, and the settings view models no longer sit in a separate sub-namespace. The panel should build against this layout and still offer the same three themes. It should still save the user's choice and still open on the saved theme.

Right now the theme setup view model builds three ThemeValueDTO entries from Apparence.Claire, Apparence.Sombre and Apparence.GhostInTheShell. It casts each to int to get both the stored ThemeId and the "THEME_" translation key. On selection it calls DesignData.ChangeUserTheme with true. It preselects the entry whose ThemeId equals DesignData.UserTheme. DesignData comes in through a using of MobileFramework.Configuration.Designer, treated as a namespace. There is also a using of MobileFramework.Core.StandardPage.Settings.ViewModel. Designer is now a static class inside MobileFramework.Configuration: other code uses "using static MobileFramework.Configuration.Designer" or writes Designer.Support and Designer.ActionIconDefaultColor. So the old usings no longer resolve, and neither do the old enum member names.

I import MobileFramework.Configuration and qualify the two calls as Designer.DesignData.ChangeUserTheme and Designer.DesignData.UserTheme. I could use a using static as another file does. The explicit prefix makes it clear in this file where the theme state lives, and it avoids any clash with a DesignData name closer in scope. The ViewModel using goes away because the settings view models probably now share the MobileFramework.Core.StandardPage.Settings namespace, as LocalizationSetupViewModel appears to. The three entries become Light, Dark and System. The rest of the logic stays as it is, including the false argument to Default and the true passed to ChangeUserTheme.

Because the integer value is both the stored id and the translation suffix, I need to check that the renamed members keep their old values. I also need to check that System matches the value GhostInTheShell had. Otherwise, themes that users already saved would stop matching any entry and nothing would be preselected, and "THEME_" keys would be missing. A test should confirm that each entry's ThemeId equals its enum value and that a matching translation exists. It should also check that the saved UserTheme preselects the right entry and that picking one calls ChangeUserTheme with the cast value.